Several names in the game's pooling and enemy code are misspelled or misleading, and that makes the code harder to read and search. The public dictionary of inactive generic pooled objects is misspelled. The enemy spawn and kill routines use a local variable called `Object`, which reads like Unity's `Object` type in a class that also calls `Object.Destroy`. The generic pool lookup takes its key as `projName`, although it is not about projectiles. Please give these clear, correctly spelled names, and fix similar typos elsewhere, without changing any behaviour.

The class keeps three generic pooling structures side by side: `genericCleanupList`, `genericPoolPrefabs` and the inactive-queue dictionary `genericPoolInctive`. The last is misspelled. It also doesn't match the projectile and effect pools, which `projectilePoolNotActive` and `effectPoolNotActive` clear in the same cleanup block. Anyone who searches for "NotActive" to find every inactive pool misses the generic one. I'm renaming it to `genericPoolNotActive` so the three pools follow one pattern.

The enemy code has a worse problem for readers. `InstantiateEnemy`, `GetOrInstantiateEnemy` and the kill-all loop that calls `DeathEffect` each declare a local `BattleObject Object`. Inside those methods, `Object.transform`, `Object.Init` and the truthiness check `if (Object)` all refer to the local. More than a thousand lines earlier, though, `Object.Destroy(EffectsParent.gameObject)` refers to `UnityEngine.Object`. The compiler resolves each case correctly, but a reader has to stop and work out which `Object` is meant. Renaming the local to `enemy` removes that ambiguity. The Unity null check still works because `if (enemy)` uses the same implicit bool conversion on a `BattleObject`. So a pooled enemy that was destroyed is still detected, replaced through `InstantiateEnemy`, and logged.

In `GetGeneric<T>`, the key parameter is `projName`. That was probably copied from the projectile getter, but generic pools hold arbitrary components. The matching return-to-pool method already takes `name`, so I'm using `name` in both. `Game` is a `MonoBehaviour` and so has an inherited instance `name` property. Since `GetGeneric` is static, there is no instance member to hide, and the parameter is the only `name` in scope.

I considered keeping the old field and adding a correctly spelled alias or an obsolete wrapper. I decided against it. Two names for the same dictionary is exactly the kind of confusion I'm trying to remove, and the field is a plain public static with no serialization concern. The catch is that because it's public, any code outside this class that uses `genericPoolInctive` will stop compiling. I still need to search the whole project for it and update every reference. The compiler will catch anything I miss, so it can't slip through silently.

The same kind of cleanup applies in nearby files, and none of these changes are public there. In `EnvironmentManager`, `eviroName` becomes `enviroName`. In `BattleEffectManager`, `outVar` becomes `poolKey`, since it's the pool and prefab key with the "BattleEffect" prefix. In `UIManager.UpdateLoot`, the parameter becomes `lootText`, because it's the label text, not a type. In `PopupPromo`, `spriteBannner` loses the extra n. The child lookup string "spriteBanner" was already spelled correctly, so the scene binding is unchanged. In `PanelWorldMap`, `newYPostion` becomes `newYPosition`. All of these are locals, parameters or private fields, so their callers are unaffected.

Since nothing should change in behaviour, a test should pin the pooling contract. The first `GetGeneric` call for a name creates its queue and instantiates from the prefab. Returning an object enqueues it only when a queue exists for its name. A later `GetGeneric` reuses that queued instance. The result is null when the prefab is missing or the component isn't a `T`. The cleanup path should leave the generic inactive dictionary empty. For enemies, a test should check that a recycled enemy is reactivated, re-initialised with the new level, and moved to the requested position. It should also check that a destroyed queued enemy is replaced with a live one.